Level loading and the stored progress number disagree. Starting a level opens the wrong scene, and advancing writes a current-level value one higher than the level actually loaded, so retries and resumes land on the wrong level. Ship and wisp debris from explosions also does not get initialised properly. I want every level entry point to open the matching scene and store the matching level, and debris to come out correctly configured.

The level-start method saves levelNum under "_CUR_LEVEL_NUM" and then calls Application.LoadLevel(levelNum). The advance path, after its check, calls LoadLevel(levelNum+1) but stores levelNum+1. So the two paths use different mappings between level number and scene index. I'm settling on one convention: the saved value is the level number, and the scene index is that number plus one, probably because scene 0 is the menu. That means the start path loads levelNum+1, and the advance path stores levelNum while still loading levelNum+1. ReTryLevel and any resume code that reads "_CUR_LEVEL_NUM" probably rely on this and still need a look. A test should check that starting, advancing and retrying each open the same scene for a given stored number.

The explosion code spawns Debri and ExplosionWisp objects and calls SendMessage("Setup", offset). That passes only the offset. Setup needs the sprite manager, the particle systems and timing values too, so the message either misses a matching overload or leaves those fields unset. Rather than adding a one-argument overload, I'll get the typed component and call Setup directly with the instance's spriteManagerEntities, particlesSmokePuffs or particlesSmoke and explicit values. A mismatch then fails at compile time instead of silently at runtime. This assumes every debris prefab carries the expected component.